In a match, a gun's damage, clip size, reserve ammo and fire rate do not follow the armory's figures for that gun, and buying upgrade levels adds no damage. What the armory shows (for example the AK47's capacity) should be what the player actually gets in the match.

Today `WeaponScript.Start` reads only the upgrade level, `silahLevel`, from PlayerPrefs under "SilahSeviye" plus `weaponIndex`. Nothing reads the armory's `WeaponStats`. Damage is whatever the scene set, and the test scene builder uses its own `GunDamage` formula. Clip and reserve probably come from `WeaponSettings` defaults, which the tests assume are 30/90. So the level is stored but has no effect. I will make `Start` read the gun's figures from `NGUI_Control.Static.weaopanStats[weaponIndex]`. This keeps the armory as the only source, so no scene or prefab has to copy the numbers.

Damage is the base damage plus `upgradeDamage[i]` for every level below `silahLevel`. At level 0 that is just the base. Clip size and bullets in the clip both come from `capacity`, and reserve and its cap both come from `maxCapacity`. The armory's `fireRate` is probably shots per second, while `wSettings.fireRate` is used as the gap between shots, so I take its inverse. It must stay above zero.

The scene builder must stop setting damage. The test data gives each gun its own clip, with three clips in reserve. The tests should check three things. The AK47's ammo text in a match matches the armory's "40/120". A Mac10 at level 2 shows a hit of 39, that is 35 plus 2 plus 2.5 truncated. The mobile-firing waits need lengthening because the fire rates are now slower.